Three flight tests each begin with the same six-line setup: play from the garage, seed the random generator, load the flight scene, put the selected plane on autopilot with a huge fuel load, and fetch the landscape manager. The only difference between them is the seed. This copy-paste makes the tests harder to read, and any change to how an autopilot flight is started has to be made in three places. The setup should be written once, with each test stating only its seed. Test behaviour must stay exactly as it is today.

Today the gem-and-power-up test, the parameterised turn-piece test and the run-of-turns test each call World.PlayFromGarage, set Random.seed, call Scenes.Flight, set Globals.selectedPlane.shieldMode to ShieldMode.AutoPilot and currentFuel to 1e6f, and then look up "Landscape Manager" through World.Get<LandscapeManager>. The first two use seed 1 and the third uses seed 0. Nothing else in that block differs, so the duplication is pure setup noise in front of what each test actually checks.

I'll pull this into a private static helper next to Plane() and FlyUntil, taking the seed as a parameter and returning the LandscapeManager, because every caller needs it straight away. A constructor or fixture would be the other obvious route. It doesn't fit, though: the seed varies per test, and probably not every test in the class wants an autopilot flight. I'll add a short summary comment saying why this setup exists: with autopilot on and fuel to spare, the plane takes every turn, so the tests can fly as long as they need to.

The order of the calls has to stay as it is. The seed is set after PlayFromGarage and before Scenes.Flight, so the track laid when the flight starts is deterministic. The plane settings are applied after the scene loads, when Globals.selectedPlane is the plane in flight. Moving the seed assignment, or setting the plane fields before Flight, could quietly change the generated track or have no effect. The gem test also fetches the ItemPoolManager from "Main Manager" after the setup. It stays in that test and runs after the helper returns, the same point where it runs now.

No production code changes. The three tests are the check: they should pass exactly as before, with the seeds they already use, 1 for the first two and 0 for the run-of-turns test. If a turn or pool assertion starts failing, the likely cause is a changed seed or call order in the helper rather than a real regression.